When the remote side of a network connection resets it, the network end point goes into an error state and stays there. The end point should end up Disconnected, so it can be reconnected cleanly and its state reflects reality. Reconnecting an end point that is already connected or errored should also not leave stale handlers or clients behind.

Today both DisconnectNoNetworkClient and DisconnectOwnNetworkClient only act when State is EndPointState.Connected. When the peer resets the socket, the network client's read fails and it reports an error first, so the end point's state becomes Error. Then, when the client is closed and disconnect runs, the guard skips all the cleanup. The DataReceived handler stays registered, PreDisconnect/PostDisconnect never run, and the state is stuck at Error. The fix I want is to widen both guards to accept Error as well as Connected. That is narrower than dropping the guard entirely, which would let a Disconnected end point unregister and run the disconnect hooks a second time.

Connect also needs to call Disconnect first, so that any prior connection is torn down using the client and mode it was made with, before the new info replaces them. The test should pin down the reset path. A loopback listener sends the 4-byte id, then closes with linger 0, and the end point's State must reach Disconnected within the wait.